There is no way today to label drawing objects with their object data. A command, ObjDatLab, is wanted. It takes a table name and a text template with field placeholders such as [Owner], places an MText label filled from each selected object's record, and replaces any earlier label for that object, so labels stay current without duplicates.

The tests around this already drive commands through HostRun with a text drawing, and they check objects such as "Polyline 1C Owner=58 Highlighted=True". For this command the plan is as follows. For each selected entity, look up its record in the chosen table (given as OD¦Parcels, so the table setting probably carries a source prefix). Substitute the field values into the DatTpl template. Then write an MText whose XData ties it back to the source handle under the app name DSGM_OBJDATLAB. Keeping the link in XData, and not in some separate registry, lets a later run find the old labels by scanning for that app name and 1005 handle, and erase them. The label placement probably comes from the entity's geometry, and the test expects 1B's label at 100,100,0.

The test should check three things. The stale label 1D, linked to 1A, ends up with IsErased=True. Exactly one new label exists per object: "Owner: Smith" for 1A and "Owner: Jones" for 1B. The new 1A label carries the same link back. I still need to confirm how the Drawing fixture defines 1A and 1B.